Changes typed into the interface settings grid, such as an area code in a column the user has to scroll right to reach, should be saved. Today the save test writes the value straight into the data table, so it would miss a grid edit being lost.

Right now InterfaceSettingsQueryUnlockAddEditDeleteSave sets dt.Rows[0]["AreaCode"] directly and then calls btnInterfceSave_Click. That skips the grid entirely: no current cell, no editing control, no scrolling and no commit when focus leaves the cell. A user never works that way. They switch to the settings tab, scroll to AreaCode, type, click elsewhere and save. Whatever can drop the value along that path goes untested. It could be the cell commit, the binding's row edit, or the grid having no real size. The form's code still needs a look to find which one.

So the test should drive dgvInterface the way a person does. First it selects tab index 2 on tabControl1, so the grid is laid out with a real size and setting CurrentCell to an off-screen column actually scrolls to it. Then it sets the current cell to AreaCode, calls BeginEdit, puts "510199" into EditingControl.Text and moves to UseFlag, which commits the cell the way a click elsewhere would. After the save, the 09010003 query should still return three rows. The stored area code is what the test needs to pin down, so that a grid edit which never reaches the data source makes it fail. The form's code probably needs a matching fix so typed values always reach the data before saving.